The education guide's trade and order cell finders still compare against the old CanCompelte.On and OreCheck.Success results. Trade completability and resource-sufficiency checks now report a ServerErrorCode. The guide must keep finding a completable trade and a fulfillable order and scroll to it.

In the EducationUI cell search, the trade loop picks the first cell whose TradeData.CanCompelte equals CanCompelte.On. The order loop picks the first cell where ObjectDataHandler.CheckEnough(orderCellNode.OrderData.Request) equals OreCheck.Success. Each loop then calls list.ScrollToView on that index. Other code now has CheckEnough return a ServerErrorCode; the alliance create node grays its button when the result is not NO_ERROR. So these comparisons are probably stale or will no longer compile. Success on the new type is ServerErrorCode.NO_ERROR, so I compare both checks against that value.

I am assuming CanCompelte also yields a ServerErrorCode now. I need to confirm that in the trade data before relying on it. Any non-NO_ERROR code counts as "not ready", which matches the old single-success comparison. A test should check that the guide picks the first completable trade and the first affordable order and scrolls to them. It should also check that cells with an error code are skipped.